When restarting the device or resetting it to defaults fails, the error message stays on screen for two seconds before the dialog closes. During that pause the thread running the operation is blocked, so the app can freeze. It should stay responsive while the error is shown, and the timing and messages should not change.

In the restart routine and in the reset-defaults routine, both the protocol-error branch and the general catch block set an error message on the dialog. This is UnableToRestartDevice, or UnableToResetDefaults, which in the protocol-error branch carries a detail such as GoToPetrolFirst or the error code. Each branch then calls Thread.Sleep(2000) so the text stays visible before the finally block closes the dialog. The code uses the null-conditional dialog? call, so these routines probably run on or near the UI thread. If so, Thread.Sleep blocks that thread for two seconds. The dialog may not even repaint to show the new message, and the app looks hung.

The enclosing methods already contain awaits, so I can use await Task.Delay(2000) in those same four spots. That keeps the two-second hold and lets the finally block close the dialog afterwards. It does this without blocking the thread, and it needs no timer or callback. Awaiting inside catch blocks is allowed in current C#. A test should check that the error message is still shown for about two seconds before the dialog closes, and that the calling thread is not blocked during that time.